When a new number is assigned for a prefix, the existing highest identifier is ignored if it is stored in a different letter case or has no space between prefix and number, so numbering restarts at 1 and duplicates appear. Such identifiers should count, but identifiers belonging to another prefix or carrying non-digit text after the prefix should still not.

Today the highest existing Kennung for the pattern counts only if the stored string, exactly as stored, starts with the upper-cased prefix followed by a space. A lower-case or mixed-case value, or one written as prefix directly followed by digits, fails that test, and numbering falls back to 1. The test also accepts anything after the prefix and space, such as a row with trailing letters, which the later parse then reads with those letters turned into zeros.

I will upper-case both sides before comparing. For a non-empty prefix I drop the required space. For an empty prefix I keep requiring a leading space. Without the space the prefix test alone says nothing, so the digits-only check must carry the separation between prefixes. Everything after the prefix, trimmed of padding spaces, must then be digits only. That keeps "ABC 5" out when the prefix is "AB". Substring is safe here because the prefix test already guarantees the length. An identifier that equals the bare prefix leaves an empty remainder, which passes All, so what the parse does with it still needs a look. Char.IsDigit also accepts non-ASCII digits. The file must have System.Linq in scope for All, which I still need to check. Tests should cover lower-case rows, a prefix without a space, a longer neighbouring prefix, trailing letters, and the empty prefix.